The edit box control always paints red diagonal lines and rectangles over itself, even in normal use. This clutters every form that uses it. The overlay should appear only when debug field drawing is turned on. When it does appear, it should be drawn inside the control's own area. Separately, opening the grid editor with a null cell value currently crashes, and it should instead start with empty text.

Right now both ZenvedexEditBox_Paint and OnPaintBackground draw a red line and a red rectangle with no condition, so every user sees them. The Paint handler also mixes coordinate spaces. It builds its rectangle with RectangleToScreen(ClientRectangle), which gives screen coordinates, and it draws the diagonal from Left/Top/Right/Bottom, which are the control's position in its parent. The Graphics object works in client coordinates, so both shapes land in the wrong place. I'll return early from both painting paths unless DebugControl.DebugFieldsSwitch.Enabled is set. That switch presumably already exists for this purpose, but I still need to check how it gets toggled. In the Paint handler I'll use ClientRectangle directly and take the line endpoints from it. OnPaintBackground keeps calling base first, so normal background painting is unchanged.

C1EditorInitialize calls value.ToString(), which throws when a grid cell is null. It should assign string.Empty in that case. To test: a null value gives empty Text and a non-null value gives its ToString(). A manual visual check should confirm that no red overlay appears while the switch is off.